In the scene our test harness builds, bullets fly through enemies and the player. Their layer is set to ignore collisions with every layer except Default, so shooting an enemy never lowers its HP and scripted runs cannot show combat. Bullets should hit characters the way they do in the game, while still passing through each other.

The setup method in SceneBuilder loops from layer 1 to 31 and calls Physics.IgnoreLayerCollision(bullet, layer) on each. That leaves a bullet colliding only with layer 0, so nothing on the enemy or player layers can be struck. I plan to replace the loop with a single rule: bullets ignore only other bullets. The player/enemy rules above stay as they are. Opening bullets to every layer probably lets things on "Ignore Raycast" start touching the player, so I'm also making that layer ignore the player. That layer is looked up with LayerMask.NameToLayer, and I still need to check what the game actually puts on it.

Once the player layer takes hits, the "Head" child that SceneBuilder adds to the player becomes a problem. It is a 2 × 1.4 × 1 box set 1.6 up on the player's own layer, and it would catch bullets meant for the body. I'm removing it and will check whether anything looks for the "Head" tag. A test should tap an enemy on screen and confirm its HP goes down. It should also confirm that bullets fired together don't knock each other out of the air.